When a contact is opened from the address book with ShowContact and edited in its card, the address book does not reliably reload once the card closes, so the list can keep showing stale data. The dialog service disposes the card as soon as the dialog closes, before the address book view model has read whether the contact was edited and which account's user state to unsubscribe. After an edit, closing the card should reload the address book exactly once, and the card should still be cleaned up afterwards. A unit test should cover this.

Today ShowContact builds the card with AddressBookCardViewModel.Instance, returns false if that yields null, and otherwise awaits _dialogService.OpenDialogAsync(addressBookCard) with no other arguments. Once the dialog closes, the method goes on to use the card: it unsubscribes the user state of the contact's account and, going by the expectation that an edit triggers a reload, reads the card's WasEdited mark to decide whether to call Load. The dialog service, though, disposes a dialog's view model on close unless the caller asks to dispose it itself. So by the time ShowContact reads the card, it has already been disposed, and what it reads then is probably no longer trustworthy, which is why an edit may not reach the reload.

I could copy WasEdited and the account out of the card before disposal, but those values only settle while the dialog is open, so there is no earlier moment to capture them. Moving the follow-up into the dialog service would tie it to address book details. Simpler is to let ShowContact own the card's lifetime: declare it with using var and pass disposeManually: true to OpenDialogAsync. The card then lives until the method ends, after the user state and edit mark have been read, and is still disposed if the dialog call throws. A null card from the factory is fine under using, and that path keeps returning false without opening a dialog.

Nothing else should need to change. The comment in ShowContact deserves a line saying the card is disposed there, after its state has been read, so nobody later drops the flag.

The test should reproduce the dialog service's behaviour: the mocked OpenDialogAsync marks the card as edited and disposes it unless disposeManually is set, then returns DialogResult.Close. Since the card fetches its contact through Splat-registered services, the test registers an IRestContactsService mock returning details for "ABCD" and the existing user state service mock, and unregisters both at the end. It clears earlier invocations on _addressBookService, checks that ShowContactCommand returns true, and verifies that Load(null, true) ran exactly once.